A car's upgrade levels can't be loaded from the game's XML data. Today the struct only tracks engine and nitro, and asking for the level of any upgrade type through the indexer throws a not-implemented exception. Cars and opponents need their full upgrade levels, zero to five per type, read from data and queryable by type.

Right now UpgradeLevels is a struct with two auto-properties, engine and nitro. Its indexer over UpgradeType throws NotImplementedException. Anything that asks for a level by type fails, so the car stats and pricing code that presumably relies on it probably does too. CarParams is becoming XML-serializable and holds an UpgradeLevels under an "upgrades" element, so this struct has to serialize as well. I'm switching to public fields marked XmlAttribute, one for each upgrade type: engine, turbo, intake, nitro, body, tires and gearbox. That keeps the XML compact and matches how the sibling data classes are written. The struct also gets marked Serializable. Attributes left out of the data default to 0, which is the stock level.

The indexer becomes a switch over the types, and the default branch returns gearbox. If UpgradeType gains another member later, it would quietly read gearbox, so I should check the enum has exactly these seven. A test should deserialize an element with some attributes set and some missing, then check that each indexer case returns the matching field and that the missing ones come back as 0.